The drawing helpers in SmartLib swallow every exception with empty catch blocks. When creating a 3D polyline, a lightweight polyline, a circle or a layer, or when returning a block record id, fails, the user gets null or ObjectId.Null back with no clue why. Separately, the lightweight polyline builder comes out with its vertices in reverse order. Failures should be reported on the AutoCAD command line, and polylines should keep the order of the points they were given.

Right now each creation helper wraps its work in a try with a bare catch. The exception is dropped, and the method falls through to return null, or returns ObjectId.Null from the catch in the block case, so callers and users cannot tell a failed layer lookup from a locked document or a bad layer name. I want each catch to take a System.Exception and write its Message to the Editor of the document the method already holds: doc, oAcDoc or curDoc, depending on the method. I'll use the fully qualified System.Exception because Autodesk.AutoCAD.Runtime also defines an Exception and a bare name could be ambiguous. I keep the existing return values. Callers that check for null still work, and the only new behaviour is the message. A rethrow would be an option, but it would change the contract for every caller, and some of those callers sit in other files. Those files are getting the same treatment, catch and report instead of silently ignoring.

In LwPolyline the loop calls AddVertexAt(0, ...). That prepends every point, so the finished polyline runs backwards compared with p2dCollVerts. Passing NumberOfVertices as the index appends each vertex, which keeps the input order. A test should build a polyline from three known points, check that vertex 0 equals the first point and the last vertex equals the last point, and also force a failure, such as a missing layer or bad input, to confirm that an error line appears and null comes back.